Behavior_ChallengeQuestComplete references a packet ID and a dialog ID that no longer match the current PROTOCOL.GAME.ID.eGAME_PACKET_ID and G_ID definitions. The mission set request and the help list dialog need to use the current names so the quest-complete behavior builds and works again.

The mission set request is sent today by casting GAME.eGAME_PACKET.MISSION_SET_REQ to PROTOCOL.GAME.ID.eGAME_PACKET_ID. That goes through a separate GAME enum rather than the packet ID enum itself, and I want the request to use the packet enum's own member. The request type is already PROTOCOL.GAME.GS_MISSION_SET_REQ. The matching member in eGAME_PACKET_ID is probably GS_MISSION_SET_REQ, following the GS_ prefix that the packet IDs in the other forms are moving to, such as GS_NEWGUILD_JOINCONDITION_SET_REQ and GS_CHATCHANNEL_CHANGE_REQ. I'll use that member directly with no cast. A cast would hide a wrong value instead of failing at compile time.

OnShowHelpDlg loads G_ID.HELPLIST_DLG. The form it casts to is GameHelpList_Dlg, so the ID to load is most likely GAMEHELP_LIST_DLG; I'll confirm it exists in G_ID. The null check after `as` stays in place, so loading the wrong form skips SetViewType instead of throwing. Other callers of the old names elsewhere still need a search. A check should cover two things: the mission request goes out with the GS_MISSION_SET_REQ ID, and the help dialog opens and receives SetViewType.